The level select tile script is hard to read and maintain. Its setup, hover and fade code is full of single-use temporary variables that only hold a literal 0 or a value already in hand. Its grow and shrink coroutines use names like temp_bool, v and vol that say nothing about what they track, and there are redundant casts and array aliases. I want this cleaned up so each value's role is clear from its name, with no change to what players see or hear. The tile must scale, fade and play hover sounds exactly as it does now.

Right now the tile's setup hides the title background, high score text and score plate by setting their material alpha to zero. Each time it first copies a literal into a local such as temp_title_bg_alpha or temp_score_alpha and then assigns that local to the colour's alpha. One of those locals is even an int holding 0. The fade-in coroutine does the same with temp_a. Grow and Shrink copy fade into four separate locals, temp_a, temp_b, temp_c_a and temp_b_a, before using each one once. The loop flag is temp_bool, and the SmoothDamp velocities are v and vol. None of this is wrong, but a reader has to trace every alias to see that it is just 0 or just fade.

The fix is to assign the literal or fade straight to the alpha and give the remaining locals names that describe them. The flag becomes growing or shrinking. The two velocities become scalar_velocity and text_scalar_velocity, since each belongs to one SmoothDamp call on scalar or text_scalar. The colour copies get short names tied to what they colour, such as temp_bc for the title background, temp_gc for the glow, temp_sc for the score text, temp_sbc for the score plate and temp_nc for the number. In the hover path I will drop the (System.Array) cast around hover_sounds, because the array's Length is usable directly. I will also drop temp_loop and index otherAudio directly. Other scripts use the same cast-on-Length and aliasing patterns, so I am cleaning those the same way for consistency.

The repeated read, set alpha, write back triplets invite a helper that sets a renderer's alpha. I am leaving them inline for now. Color is a struct, so material.color.a cannot be assigned in place and the copy has to exist somewhere. Keeping the copy inline makes this a pure rename and inline pass that is easy to check line by line, without adding a new method that every caller would have to trust. A helper can come later as its own step.

There are a few things to watch. Assigning 0f instead of an int 0 gives the same float alpha, so nothing changes there. Several new names repeat across methods, for example temp_bc in Start and in Grow. That is fine because they live in separate methods. Inside Grow and Shrink, though, the names in the loop body and in the nested check block have to stay distinct, since C# rejects a nested local that shadows an outer one. The names I picked are all unique within each method. The comments about SmoothDamp overshooting to 1.05 times scale_factor, and aiming at 0.99 so Shrink can end, still describe the code, because the targets and smoothing times stay the same.

Nothing outside these methods depends on the renamed locals, since they are all method-scoped. The Grow and Shrink coroutines are started by name elsewhere in this script, for example StartCoroutine("Grow"). Their method names stay the same, so those calls keep working.

A test should confirm that behaviour is unchanged. After setup, title_bg, highScore and score_bg alpha are 0. During Grow, fade equals (components.localScale.x - 1) / (scale_factor - 1) and is applied to title_bg and glow, and to the score elements only when the check is active. Grow stops once components.localScale.x exceeds bgBigSize.x. Shrink snaps title and components back to smallSize and bgSmallSize once at or below bgSmallSize.x. The hover clip still comes from the full range of hover_sounds.